The USB/HID device enumeration in the valbemex code misbehaves. When SetupDiEnumDeviceInterfaces reports that there are no more interfaces, the loop still goes on to query device details. The unmanaged buffer allocated for each interface detail is never released, so memory leaks on every scan. The device path pointer arithmetic narrows to a 32-bit int, which breaks in 64-bit processes. The counter dump also reads a shared dictionary without guarding it. Enumeration should stop cleanly, free what it allocates, work on 64-bit, and print the counters consistently.

The enumeration loop calls SetupDiEnumDeviceInterfaces for each uiMemberIndex, but it ignores the result. It only checks bSuccess after the detail call, and by then bSuccess has been overwritten. A failed enumeration therefore still flows into the detail query with stale devInterfaceData. I'll break out right after the enumerate call when it fails. That is the normal end-of-list signal.

detailDataBuffer is allocated with Marshal before the detail call and is never freed on either path. I'll free it when the detail call fails, before the break. On success I'll free it after Marshal.PtrToStringAuto has copied the path into a managed string, because the string no longer depends on the buffer. The path offset is currently computed as (int)detailDataBuffer + 4. On a 64-bit process that throws an OverflowException when the pointer does not fit in an int. IntPtr.Add keeps the full width. I keep the offset of 4 as it stands, since it is the cbSize field that comes before the path. Whether that offset matches the struct layout under 64-bit packing probably deserves a separate look.

The "SHOW COUNTER" dump walks m_dicsiSLBCount.Keys with a foreach. If another thread updates the dictionary meanwhile, the enumerator throws. I'll wrap the loop in lock(m_dicsiSLBCount). This only helps if the code that writes to the dictionary locks on the same object, which I still need to check.

Testing real HID enumeration is hard without hardware. The most useful check is a run on a 64-bit process that returns device paths and ends the loop without an exception.